The band-drawing loop in ColorScale is harder to read than it needs to be. It keeps a side list of canvases that is only used to index back to the canvas it just created. It also holds a left offset that is always zero, casts a value that is already a Color, and builds the label text through several throwaway variables. I want it simplified with no change in rendering, so future edits to the scale are less error-prone.

Each palette entry creates a Canvas named map, places it at step * maxY, and adds it both to ret.Children and to mapArr. Then it sets the background through mapArr[step]. That indexing works only because step advances in lockstep with the list. Nothing else appears to read mapArr, but I still need to check the rest of the method to be sure. Setting map.Background directly removes the list and the coupling to step. The lp variable is always 0, so I can pass 0 straight to Canvas.SetLeft. row.Value is already a Color, so the cast goes, and I rename yourClr to bandColor to say what it is. The label becomes a single concatenation of key, " - " and texts[row.Key].

Behaviour should stay identical. Alpha is still dropped through Color.FromRgb, bands still truncate to integer height, and the lookup still relies on AddColor populating both dictionaries. A test should render a scale with several entries and check three things: each band's top offset, that its opaque background matches the palette colour, and the label text. The related WindowsFormsHost cleanup is the same kind of tidy-up, with no behaviour change.